The smart receiver and the reverse flag on pixel strings get mixed up. When a string is built, its reverse setting overwrites the smart receiver number. When a V4 config is converted to V3 form, the reverse flag is read from the receiver field. Both values should survive independently so a string's receiver and direction are correct after a round trip.

In the V4 to V3 conversion loop over config.S[0].A, each PixelStringItem's `r` goes both into the receiver argument of v3.AddString and into the reverse argument as (psi.r == 1). An existing comment admits this. In the initialiser that builds the item, `r` is set from smartReceiver and then a few lines later reassigned to `reverse ? 1 : 0`. So the receiver is lost whenever a string is created, and any string on receiver 1 comes out reversed. The item probably has a separate `v` field meant for reverse. I should confirm it is declared and serialised before relying on it.

The fix keeps `r` as the receiver only and moves reverse into `v`, both on write and on read, and I rewrite the comment to match. Renaming `r` is not an option, because the JSON key is probably part of the controller format. Nearby fixes, such as the serial outputs "so" read path and passing fpp to every CallAPI query, are separate. A test should build a string with receiver 2 and reverse false, convert it, and check that the receiver is 2 and the string is not reversed. The reverse case should be checked with receiver 0.